The return-address login test types out the whole login form post (name, password and the image-button coordinates) twice. The browser helper only logs in from the plain login page. Logging in from any starting page should take a single call, so that the form details live in one place.

Right now the test that checks ReturnUrl handling calls Get on "/admin/MenuForm.aspx" and on a LoginForm URL whose ReturnUrl points to another site, then posts tbName, tbPass, ibLogin.x and ibLogin.y by hand each time. The Browser helper Login already builds that same post, but it always does Get("/LoginForm.aspx") first. So the test cannot use it when the starting page matters, and the duplicated field list will drift if the form ever changes. I'll give Login an optional path parameter that defaults to "/LoginForm.aspx". Existing callers keep their behavior and the test can pass its own start page. A separate helper would only duplicate the post again.

The test still has to show two things. Starting from the protected admin page, you land back on "/admin/MenuForm.aspx". An off-site ReturnUrl ends up at "/admin/Default.aspx" instead. I'll keep the existing assertions on b.Url for both. Other uses of Login probably need no change because of the default, but I'll check.